In demo mode, a multitone generator plays no multitone. Its output gives either a noise or file signal or a plain waveform at one frequency. Because of this, a multitone analyzer on the loopback has no tones to measure. The generator should play one period of its signal's tones, repeated, at its level, with each channel carrying its assigned tone set. Then the analyzer's per-tone level, gain, phase, rms and TD+N readings can come out right.

Right now PlayedSignal takes noise from GeneratorNoise and, failing that, waveform samples from FileSamples, both through the square generator cast. When neither applies, it builds length samples of a single-frequency wave from ChannelWave or Waveform. A multitone generator lands in that last fallback, so its tones never show up in the output. I'll add one more fallback to the null chain. It returns one period of the channel's tones for a multitone generator, and null for every other generator and for a multitone one set to play a file. That keeps noise and files ahead of it and leaves the single-tone path as it is. Having the tones go through the jitter and frequency path would be wrong, because the signal already sets its own frequencies and phases.

The period's length comes from the signal, not from length. So where the run picks length, it has to switch to the multitone signal's Length, and the supply samples and acquisition then match. That puts every tone on an FFT bin. Each channel takes tone set A or B from its output mapping. Levels are shared by amplitude so the total rms matches a sine of peak 1. A test should loop the default 32-tone signal back and check that each tone reads 0.4/√32 V, with flat gain, zero phase and very low TD+N.